When the internal service type equals the length of the waiver list, or falls outside its valid range, the waiver lookup reads past the end of the array and throws. It should fall back to the default waiver for the service code instead of failing the rate calculation.

Right now the guard before reading waiverList accepts internalSvcType up to and including waiverList.Length. Arrays are zero-based, so the value equal to Length indexes one past the end and throws. The later fallback check has a second problem: whenever waiver is not 1 and waiverList is not null, it evaluates waiverList[internalSvcType] with no bounds check at all. If the first guard skipped the read because the index was out of range, that second read still throws. A negative index also hits it, since the first guard rejects it but the fallback does not.

My fix is to tighten the first comparison to strictly less than Length. The fallback condition gets explicit checks that treat a negative index, or one at or beyond Length, the same way as a null list or a zero entry. Out-of-range types then get the code-based default: the discount waiver percent for codes 2 and 3, the maximum declared value otherwise. I keep the existing `> 0` in the first guard. So index 0 is never read there, though the fallback can still read it. Tests should cover an index equal to Length, a negative index, a valid in-range index, and a null list.